When the herd's overhead items collection is missing, entering a BORN event with a CalfInfo cell in batch entry throws a null reference instead of using the default of 0. The event rules that read overhead settings have the same problem. Missing overhead items should fall back to defaults quietly.

In the batch entry view model, when the last change's cell is the CalfInfo item and the event code is BORN, the code reads the CalfInfo overhead value via _herdService?.OverheadItems.Items. The null-conditional only guards _herdService itself. If OverheadItems is null, accessing .Items throws instead of falling through to the ?? 0 default. The comment already states the intent that the setting falls back to 0, so the fix is to make OverheadItems null-conditional too. That lets a null collection flow into the default. Adding a separate null check and early branch would duplicate the fallback that the expression already expresses.

The same pattern, ruleParams?.OverheadItems.Items, shows up in the event rules for the carried-calf, fresh, open-after, dry, dry-age, milked-warning and test-day-source settings, and for TestDay. Each needs the same treatment so its documented default (260, 300, 220, 30, 19, false, 0) applies. A test should build a herd service whose OverheadItems is null, run a BORN entry with CalfInfo, and confirm the source test day is 0 with no exception.